When a breakable part is reset after its CharacterJoint has broken, the joint is rebuilt while the part is still in its broken pose, so it anchors there. The reset part then sits or swings wrong. A rebuilt joint should anchor the part at its original local pose.

The reset method activates ToHide and deactivates ToShow. If m_CharacterJoint is null, because Unity destroys a broken CharacterJoint, it rebuilds the joint and reconnects it to the body stored at initialize. Then it calls SetJointBreakeForce(Mathf.Infinity). Only after all of that does it restore transform.localPosition and localRotation from m_OriginalPosition and m_OriginalRotation. A new joint probably captures its anchor and connected-anchor relationship from the transform at the moment it is set up. So it is set up against the displaced, broken pose, and snapping the transform back afterwards leaves the joint pulling toward the wrong spot.

I'll restore the original pose first, before the null check and the rebuild, and leave the joint creation logic itself untouched. The alternative of recomputing anchors explicitly after the snap would mean more code and would duplicate what Unity already derives. When the joint was never broken, moving the transform earlier should change nothing meaningful. A test should break the joint, displace the part, reset it, and check that the part rests at the original local pose with the rebuilt joint anchored there.